The shared status code enumeration has several names for the same HTTP status. Some code says Ok, some Success, some API_200_OK, and Created and NotFound each have prefixed variants too. Callers across services pick whichever they like, which makes the code hard to read and hard to search. The status codes should have one consistent naming scheme, and every consumer, including the visit-fixed repository in Core, should use it. Behaviour must stay the same: the same HTTP statuses are accepted, and anything else still raises an ApiException.

Right now this repository imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace and refers to StatusCodeEnum.Ok. Three methods use it twice each. One posts to GenerateProjection with idConfigProjection and returns true. The second is the GetResourcesToFilterVisitsFixed read. The third is GetAllFilter, which posts to GetAllFilterVisitsFixed. In each one, Ok goes into the okStatusCodes list handed to RestAsync, and Ok is the only case label in the switch. Any other status code is thrown as an ApiException with the response's status code and message. Sibling code uses Success, API_200_OK, HTTP_201_CREATED and HTTP_404_NOT_FOUND for what are probably the same values, so the enum carries redundant spellings.

The fix is to settle on one canonical set of names: OK, Created, NotFound, BadRequest, InternalServerError. StatusCodeEnum is also reached as a member nested in a static ResponseCode type, not as a namespace. That means each consumer's import becomes a using static directive on that type. In this file, every Ok becomes OK. I could keep the old names as obsolete aliases so nothing breaks at once. But aliases with equal values are the source of the confusion, and they risk duplicate-value case labels in switches like these. A single clean rename, with the compiler pointing out every stale reference, is simpler to keep right.

Behaviour here must not change. OK has to be the same 200 value that Ok was, so the success list and the switch still match exactly what they matched before. The `response.Data!` returns in the two read methods keep their current meaning: when the status is OK and the body is missing, null passes through. I'm not touching that here. The discarded projection object in the first method also stays as it is. This file accepts only OK, so there is no NotFound branch to rename, unlike the Messenger repository.

Other consumers still need a look: the controllers' ProducesResponseType attributes, the Messenger repository, and anything else that imports the old namespace or uses an old member name. After the enum is reshaped, a full solution build will show them all. A test should check three things. Each of the three methods succeeds when the HTTP service returns OK: true for the projection, and the data object for the two reads. RestAsync receives a success list that contains only OK. A non-OK status still throws an ApiException carrying that status code and message.